The gravity attract weapon no longer fits the reworked owner and weapon API. Its material and fire overrides no longer line up with the base weapon. It still reaches for the right-hand item's gizmo, the lower-case projectile list accessor and the old mouse control state. It also imports a data namespace it no longer needs. Other gravity weapons and the projectile have already moved to the new selected-weapon and input accessors. This weapon should build against the same API and keep its current behaviour: firing, projectile reuse, and release on fire-up or low ammo.

Right now this weapon overrides GetMaterial2 and fireEffect. Inside the fire routine it does several things. It checks that the owner's IsSelected() value is at least Ammo and raises it. It casts Owner.GetWeapons().rightHandItem.gizmo to GravityGun_Repelle to see whether the repel gun is tethered. It scans Owner.getProjectiles() for an idle GravityProjectile_Attract to reuse as the primary projectile, and again for the secondary. It adds new projectiles to that list when none are idle. Finally it tears everything down when Owner.getControlState().mouseLeft is false or the owner's value drops below Ammo. None of that logic needs to change. Only the names it goes through are stale.

The cause is the wider API move. The sibling repel gun now overrides GetMaterial and Fire3. It reaches the paired gun through Owner.GetWeapons().SelectedWeapon.SecondaryWeapon. The attract projectile now finds the repel gun through SelectedWeapon.PrimaryWeapon instead of the map container's ship. So this class has to override the same GetMaterial and Fire3. The name Fire3 is unclear to me, but it is what the repel gun already overrides, so matching it is what keeps both weapons on the same firing hook. The repel-gun lookup becomes SelectedWeapon.PrimaryWeapon, which is consistent with how the projectile locates it. The projectile list accessor becomes GetProjectiles. The fire-button test becomes GetInput().Fire.

I could add shims in the base class that keep the old names alive and forward to the new ones. That would leave two vocabularies for the same thing, though. The other weapon files have already switched outright, so a straight rename here is simpler and keeps all the gravity code reading alike. The AbroniumData.Items import was probably only there for the right-hand item type. Once that access is gone I drop it, assuming nothing else in the file relies on it. The compiler will tell me if something does.

Edge cases stay as they were, and I want to keep it that way rather than fold in behaviour changes. The cast to GravityGun_Repelle is still unchecked, so a loadout without a repel gun as the primary weapon will still throw there. The projectile scan still casts the projectile collection to List<Projectile>. So GetProjectiles presumably needs to keep returning a list underneath, and that is worth a look. The primary is still initialized before the second search so the same idle projectile is not picked twice. The teardown still assumes every entry in attractedTargets is a GravityTether.

Beyond this file, I need to confirm a few things. The base weapon class must declare GetMaterial and Fire3 as overridable. The owner type must expose GetProjectiles and GetInput with a Fire member. SelectedWeapon must carry PrimaryWeapon and SecondaryWeapon. Any remaining callers of the old names across the project need the same treatment or the build stays broken.

A test should check several things. Firing with the button held and enough owner value spawns one primary and one secondary attract projectile, reusing idle ones before allocating new ones. Firing is skipped while the repel gun is tethered or a pair is already set up. Releasing fire, as reported by the new input, or falling below Ammo destroys both projectiles and clears the tethers. The material returned through GetMaterial should still be the tile material loaded with content.